In the financial data-access code, the command parameters for the period filter are named parametro1 and parametro2. The names don't say which one carries the start date and which carries the end date. I want them named after what they hold so the query setup reads clearly, with no change in behaviour.

The method builds its command from SQL and creates two IDbDataParameter objects, parametro1 and parametro2. It binds the first to "@periodo_inicial" with periodoInicial and the second to "@periodo_final" with periodoFinal, then adds both to command.Parameters. The only way to tell them apart is to read the ParameterName lines, which is easy to get wrong when editing. I will rename the locals to parametroPeriodoInicial and parametroPeriodoFinal, matching the method arguments and the SQL placeholders. This fits the wider cleanup in the Financeiro DAL, where lists are becoming lancamentos and counts are getting descriptive names.

This is a local rename only. The parameter names, values and the order they are added stay the same, so the SQL sees exactly what it did before. Nothing outside the method refers to these variables. A test only needs to confirm that the report query for a given periodoInicial and periodoFinal returns the same rows as before.